On the older menus, two buttons do nothing when clicked. The title menu's New button should open the level selection with the golem carousel. The zone map's back button should return to the title menu, just as Escape already does. Right now a player on the title screen cannot start, and a player on the zone map has no on-screen way back. The tests also reach the carousel only by pretending a level has just ended. They should reach it the way a player does, by clicking New.

In MainMenu, the GUI.Button for styleNew is drawn, but its if-body is empty, so clicking it has no effect. MainMenuMap has the same problem with its backButton. The host scene already keeps the title menu inactive in MapScreen so that Escape can bring it back. The simplest consistent fix is to do what that path probably does: activate the target with SetActiveRecursively(true) and deactivate our own gameObject. For New the target is levelSelection; for back it is mainMenu. I'll check that both references are wired in the scenes. Switching whole objects, rather than adding a state flag inside OnGUI, keeps these old menus working the way they already work.

The tests in OldMenuTests currently set Play.Main.currentLevelIndex = 0 in Open, so MainMenu_Planet opens as if a level had ended and skips straight past the title. I'll drop that. The carousel test will then click styleNew, wait a frame, and keep asserting that the styleNew button is gone before it drags buttons_Mist. That exercises the New button honestly. I also need to confirm that the MapScreen zone-button test still passes without currentLevelIndex set. I'd expect it to, since the zone map shouldn't depend on it, but it needs a run.

I'll add a test that opens MapScreen, clicks backButton and waits a frame. It should assert that MainMenuMap is no longer active and that a styleNew button is now on screen. I'll also update the scene file's header comment to say the title menu waits for Escape or the back button.